On the Project Mapping page, when another user has deleted a project or a work area that a dropdown still lists, picking it leaves the old event code, event id, description and work area values in the text boxes. The page then looks as though the deleted item still exists, and someone could save against stale values. Picking a deleted item should leave those fields empty.

The handler that loads the chosen project fills txtEventCode, txtEventDescription and txtEventId from the first row of myDS. If that row is gone, indexing Rows[0] throws, and the empty catch swallows the error, so the previous values stay on screen. The work-area handler does the same with txtWorkArea and txtWorkAreaDesc. I'll have each catch blank the fields its try was about to fill. I won't use an up-front row-count check, because the existing try/catch already covers the missing-row case and any data-access failure. When the section codes are rebound for a new project, the work-area boxes still hold the last work area's values, so I'll clear txtWorkArea and txtWorkAreaDesc before BindDropdownListWithConditionViaProcedure runs.

The test should delete one work area and another project while the page is open, then pick each. The deleted section code should give empty work-area fields. The surviving section code should still show its id. Picking the deleted project should blank txtEventCode, txtEventId and txtWorkArea.